Opening the SMGS container group editor fails because its containers table, and the wagon view-model factory in the shared controls, do not handle the newer blank families (SmgsRouteGroup, SmgsContainer, CargoConsignment). The editors for these documents should build their tables and wagon models like the other SMGS families do.

In the shared controls code, the switch that creates _TableContainersCtrl gives Smgs and Ndp a TableContainersSMGSGroupController. SmgsRouteGroup, SmgsContainer and CargoConsignment do not reach that case. The view-model switch also only covers Gu, Smgs/Cim (old model), CimSmgs2019, Ndp (2015 model) and Noop. So TableWagonSMGS2015ContainerController, which the container group editor builds with SmgsRouteGroup, probably ends up with no containers controller or fails during construction. I am adding the families to the existing case groups rather than writing a new branch, so they share the same behaviour. The choice of view model matters. SmgsRouteGroup and SmgsContainer are 2015-era forms and go with Ndp to WagonsSMGS2015ViewModelEdit. CargoConsignment goes with Smgs/Cim to the old model. I should confirm that mapping against the document layouts.

The test only needs to pin down that constructing the container controller with BlankFamily.SmgsRouteGroup throws nothing. It sits next to the existing group wagon-table check, which asserts that a single wagon comes out of CreateViewModelFromDocument.